The tournament lobby has two display problems. Opening the Poker tab sets the jackpot to 0, as expected. Switching back to the tournament tab should bring the tournament jackpot back, but the lobby does not reliably show it again. Separately, on a machine with a Vietnamese locale, where the comma is the decimal separator, the prize rates are not read as decimals, so the prize list and room prizes come out wrong. Both must display correctly regardless of tab history or system locale.</interaction_rules>

The existing tests cover the jackpot and prize text only on a single path and under the default culture. The tab round trip is probably a refresh gap. The Poker tab sets the jackpot text to "0". Returning to the tournament tab probably keeps that value, or keeps the last one, instead of asking for the current tournament jackpot again. I still need to check how BtnVqr's handler and the jackpot update interact. The locale problem most likely comes from parsing rate strings such as 0.7 and 0.2 with the current culture. Under vi-VN the period is a group separator, so the rates become whole numbers or fail to parse. Parsing them with the invariant culture is a better fix than changing the rate format the server sends, because the rates are data and should not depend on the client's locale. I also need to check any other place in the lobby that reads rates or amounts the same way.

The first test selects mode 10, waits for the jackpot to show 1,000,000, and then switches to Poker and waits for "0". It then switches back and requires 1,000,000 again, so the round trip itself is what gets tested.

The second test sets CurrentCulture to vi-VN and restores it in a finally block so other tests are not affected. It puts three entries into the current session, which gives a pool of 150.000. It then checks that the five prize texts are 105000, 30000, 0, 0 and 0, which matches the rates 0.7 and 0.2. It also checks that the room prize is 105000, and that it becomes 300000 after switching to mode 10. Comparing against NumberGroup output keeps the expectations independent of how grouping looks under that locale.